Callers that catch a COMException from the Outlook integration cannot tell a user-cancelled dialog, a missing item or a bad entry ID apart without copying raw MAPI HRESULT numbers into their own code. They need named, shared error codes that match what OutlookIntegrator compares against.

OutlookIntegrator already holds constants named MAPI_E_USER_CANCEL, MAPI_E_NOT_FOUND and MAPI_E_INVALID_ENTRYID and compares them with COMException.ErrorCode. Code outside the class that needs the same checks probably has to use those members directly or keep its own copies of the numbers. I want a public enum in the ENUMS region of the TalraBex.Common.Email namespace, next to the existing Office version enum, so callers can compare against named values. Each member takes its value from the matching OutlookIntegrator constant, which leaves one place where the numbers are defined. HRESULT values with the high bit set don't fit a signed int, so each value goes through unchecked((int) ...). ErrorCode is an int, so the members have to match it exactly.

The other changed files probably switch callers over to the enum. A test should check that each enum member, cast to int, equals the unchecked int cast of its OutlookIntegrator constant.